The home-timeline test only checks that a user's own post comes back. With a single poster on the test API server, it cannot tell a real home timeline apart from a feed that simply returns every status. I want the test to also have a second user, whom DoraDay does not follow, post a status. Then the query shows that the home timeline is built from the requesting user's view, not from everything posted. That matters because other tests and features rely on the server filtering timelines realistically.

Right now the test issues one token for DoraDay (user id 4004) and builds a `SingleUserAuthorizer` and `TwitterExecute` by hand. It posts "Hello @DoraDay #linq" through `statuses/update.json`, then queries `context.Status` with `StatusType.Home` and `Count == 5`. It checks the user, the mention id and the hashtag offsets, and finally asserts that the last server request was the home_timeline GET. Because only DoraDay ever posts, any server behaviour that returns all statuses passes the test just as well.

To add a second poster without copying the authorizer setup, I'll wrap "authorize with this token, post this text, return the executor" in a local `Func<ApiServer.TokenInfo, string, TwitterExecute>`. DoraDay's call both posts and supplies the executor for the `TwitterContext`. Eve (id 4005) then posts "Eve is not followed" through her own executor, and that result is thrown away. A shared static helper would also work, but this test is the only one that needs the pattern in this form. The context still gets its `BaseUrl` from the server, so the query path doesn't change.

I'll drop the `server.Requests.Last()` assertion. The test is now about which statuses the home timeline contains, not which endpoint was hit, and with several clients authorizing and posting, the request log is a weaker signal. Eve's post happens before the query either way. The existing assertions on DoraDay's status should stay. I still need to check that the selection of `found` and any count checks really show that Eve's status is absent, so the test actually proves the unfollowed user is excluded.